There are two nearly identical versions of the method that fires the EMV callback after a short pause. One sends the stored _emvCallback and the other sends an explicit callback. Any change to how the callback is delivered has to be made twice, and the two copies can drift apart. I want a single method that keeps both behaviours: callers that pass a callback and callers that pass nothing.

Right now emvCallbackThread exists as two overloads, one with no parameters and one taking an EMV_Callback. Both await Common.pauseAsync(500), invoke ZALNORIA_Device.myCallback if it is set, then look up the IP callback with getIPCallback(this.PATH, false) and invoke it if it is non-null. The only difference is which callback object they pass: the field _emvCallback or the argument. That duplication is the whole problem.

I'll merge them into one method with an optional EMV_Callback parameter that defaults to null and falls back to _emvCallback through a null-coalesce. Existing call sites compile unchanged, with or without an argument. I read the field after the pause, as the parameterless version does, so a value stored during the delay is still picked up. One edge case: a caller that passes null explicitly now gets the stored callback instead of null. The existing call sites probably never do that, but it still needs a look. A comment will record the fallback. A test should check that both forms deliver the same object to both callbacks.